The outgoing call adapter for the FDT communication events interface does not build. One of its using directives imports a nested container type as if it were a namespace, and the short aliases for the OnAbort, OnDisconnectResponse, OnConnectResponse and OnTransactionResponse signal groups do not bind cleanly where they are used. The file should compile again, with no change in behaviour. Each outgoing event must still send the same HostSignal request value, with the same handle, attributes and data container, to the DTM state machine. Sibling adapters have the same issue and need the same treatment.

Today the adapter imports IFdtCommunicationEventsDataContainer with a plain using directive. That name sits under Signals.SignalParameter.FDTSignals and is a type that holds the nested Outgoing request containers, not a namespace. C# does not let a plain using name a type, so that line alone breaks compilation. The sibling adapters show the same thing for IFdtCommunicationDataContainer, InternalSignals and the translation and management client data classes, so this is a pattern and not a one-off typo.

I am not going to delete the import. The file uses members reachable through that container, so I switch the directive to using static. That keeps the nested types in scope in the way the original author clearly intended. The EventsOn…RequestDataContainers aliases already point at full paths through IFdtCommunicationEventsDataContainer.Outgoing, so they resolve on their own and can stay as they are.

The second problem is the four signal aliases: EventsOnAbort, EventsOnConnect, EventsOnDisconnect and EventsOnTransaction. Each points into Signals.FDTSignals.IFdtCommunicationEvents.Outgoing and is used once, in a HostSignal cast. I probably could fiddle with the alias targets until they bind. Inlining the qualified path at the single use site is simpler, though, and it makes the signal source explicit next to the cast. One subtlety decides where that path must start. Inside the class, DTMStateMachine is also used as a member, as in DTMStateMachine.SendAndExecute. A path beginning with DTMStateMachine could therefore bind to that member instead of the namespace. Starting the path at DTMBusinessObject avoids this, because from the enclosing FDTOutgoingCallAdapter namespace that name resolves to the FDT12Host.DTMBusinessObject namespace. The cast then reads DTMBusinessObject.DTMStateMachine.Signals.FDTSignals.IFdtCommunicationEvents.Outgoing.<group>.Request. I should double-check that nothing else in scope is named DTMBusinessObject.

The trade-off is long lines in four places. I accept that over aliases that are hard to get right. I keep each cast's target type exactly as HostSignal, and I leave nestedHandleObject, attributes and dataContainer in the same order. The comments around the abort call depend on that order: the handler unpacks exactly one data container, and the callIdentifier travels beside the call information to match the response. Since the abort, disconnect, connect and transaction paths change only in how the signal name is spelled, the runtime values should be identical.

Other files need the same fixes. The IFdtCommunication adapter gets using static for its data container, inlined Abort, ConnectRequest, DisconnectRequest and TransactionRequest signals, and a corrected DefaultReturnValues alias that now points at FDT12Host.DefaultReturnValues. The DTM channel and parameter adapter gets using static InternalSignals and inlined GetParameters, SetParameters and GetChannels signals. The internal ExecuteDirect alias goes too, and its uses still need a look to make sure they are rewritten consistently. A communication file also has using directives that are now unused, for CommunicationManagement and EntityIdentifier; those can go. Then I need a full build to catch any remaining type-as-namespace imports.

On testing, compilation is the first gate. Beyond that, a test should drive each of the four outgoing event methods and assert that SendAndExecute receives the expected IFdtCommunicationEvents.Outgoing.*.Request HostSignal value. It should also check that the call information carries exactly one data container of the matching Request type, with the callIdentifier passed through unchanged. The same check applied to the sibling adapters would catch any path I resolve to the wrong group.